Two roof-construction tests each carry their own copy of the same save-and-reload round trip. Each one writes the document to a temporary .cyp file without a preview, loads it back, looks up the roof by its GUID, and deletes the file afterwards. The duplication makes the tests harder to read, and any fix to the round trip has to be made twice. I want the round trip written once and shared by both tests. Each test should then keep only its own assertion, and what the tests check should not change.

Right now one test compares a string built by `parts(roof)` before and after saving. The other compares the drawn image from `drawn(...)` after mirroring the building about x = -1. Both inline the same block. It builds a temp file name from `Path.GetTempPath()` and a new GUID with the ".cyp" extension. It writes with `DocumentWriter` with "WithPreview" set to false and asserts that `Write` returns true. It loads the file with `DocumentLoader`, finds the roof with `FindBaseObjectByGuid(roof.ObjectGuid)`, and deletes the file in a `finally`. The only thing that differs between the two copies is the assertion made on the reloaded roof.

I'll move that block into a private static helper that takes the document and the original roof and returns the reloaded `BaseRoofShape`. The first alternative is a helper that takes a callback and asserts inside the try. I'm not doing that, because returning the roof keeps each assertion visible in its own test. The second alternative is a helper that returns the loaded `Document`. I'm not doing that either, because both callers want the roof cast from the GUID lookup.

Returning from inside the try is fine. The `finally` still deletes the file, and nothing in either test touches the file after loading. The check that `Write` succeeds moves into the helper, so both tests still fail there if saving breaks. Each test then reduces to one `Assert.Equal`: against `parts(...)` in one and against `drawn(..., false)` in the other. Both should pass exactly as before, since the behaviour under test is unchanged.